The ZGW test suites and the document example runner carry job codes from an old work plan: test methods named Z1_CreateZaak through Z9_…, D1_… through D7_…, sample case identifiers like "Z5-A" or "D7", step labels like "D1 create", and doc comments saying "(Z6-Z10)" or "(D1-D8)". Those codes mean nothing to someone reading a test run or the code today. The names should say what each test or step does, and the identifiers should say what each case is for. Behaviour must not change.

The case-level tests in ZgwZakenJobTests are named Z1_CreateZaak, Z2_ReadZaak, Z3_UpdateZaak, Z4_DeleteZaak and Z5_ListZaken. Each one creates cases through f.Create or a POST to "/zaken" with identificatie values that repeat the job code: "Z1", "Z2", "Z3", "Z4", and "Z5-A/B/C". The sub-resource tests and the document tests follow the same pattern, Z6 to Z9 and D1 to D7, and the example runner prints step labels such as "D8 create check". These prefixes were useful for tracking a plan. Now they only add noise, and they make the reader look up what a number means.

I will drop the prefix from every method name and keep the descriptive part, so Z1_CreateZaak becomes CreateZaak. I will replace each code-based identificatie with a word that names the test's purpose: "NEW" for creation, "READ", "UPDATE", "DELETE", "LIST-A/B/C", and in the other suites "BESLUIT-T2", "EIGENSCHAP", "STATUS", "STATUS-CLOSE", "RESULTAAT" and "LINK". I considered a neutral scheme such as random or numbered identifiers, but a word tied to the test is easier to trace when a failure shows up in a list result. In the example runner I will remove the code from each step label and keep the action text. In the summaries I will drop the "(Z6-Z10)" and "(D1-D8)" ranges.

The identifiers are not just labels, so I have to check them. ListZaken filters with identificatie=LIST-B and compares ordered arrays of identifiers. Every string in those expectations has to change in step with the Create calls, or the assertions will compare old names with new ones. UpdateZaak sends identificatie in its PATCH and PUT bodies and expects a BadRequest when the value changes to "other". Its own identifier therefore has to match whatever f.Create received, which is now "UPDATE" in all four places. CreateZaak's second POST, "NEW-B", only has to differ from "NEW" and still fail for its missing fields. That holds, because the BadRequest comes from the missing fields and not from the value itself.

The fixture is shared across the "Zgw" collection, so identifiers must stay unique across suites. The list filter startdatum__lt=2024-01-01 and the expected count of 3 probably depend on no other test creating cases before 2024. I am not changing any dates, so that stays as it is, but I should make sure that no new name collides with sample data, for example a sample case already called "STATUS". A search of the fixture's sample rows still needs doing.

Some references may live outside these files: scripts or CI filters that select tests by name such as "Z5_", documentation, or other example steps beyond D1 and D8. I need to search the whole project for the old prefixes and for identifiers like "Z8-close", and update whatever turns up. D2 has two methods and loses both prefixes. Since ReadByVersieAndRegistratieOp and ClosestModifiedDateLaterRowWinsTie were already different names, the renamed methods do not clash.

No new test is needed. The renamed tests themselves are the check. Every assertion should pass exactly as before, with the same status codes, counts and orderings. ListZaken remains the test most sensitive to a missed rename, because its ordering assertions expect exact identifier sequences.